The hierarchy helpers that create a port from a sheet entry, a sheet entry from a port, and a sheet symbol no longer build against the current schematic object model. They still use the older spellings of the object-id, port I/O, port style and left/right side enumerations, and an old default-state call. The related hierarchy, part and reuse-block helpers have the same problem. These helpers need to compile against the current model again, and the ports, entries and symbols they create must keep their present directions, arrow styles, sides and positions.

Today `CreatePortForSheetEntry` asks the factory for a global port copy and resets it to defaults. It then maps the sheet entry's I/O type to a port style and I/O type, swapping Input and Output when `reversePortConnections` is set. Next it picks left or right from the entry's side and stacks the port downward with `PortsGapY`. `CreateSheetEntryForPort` does the reverse mapping and also picks the entry's side, and `CreateSheetSymbol` fetches a sheet symbol copy. All three name enum members by their older spellings: `TObjectId.eSchPort`, `TPortIO.ePortIO_Input`, `TPortArrowStyle.ePortStyle_Left`, `TLeftRightSide.eSchRightSide` and so on. They also call `SetState_Default` with only the unit system. The enumerations in the model now use shorter names: `ePort`, `eSheetEntry`, `eSheetSymbol`, `ePortInput`, `ePortLeft`, `eLeftSide`, `eRightSide`.

The fix is a one-to-one rename that keeps every mapping intact. Most names map obviously: `ePortIO_X` becomes `ePortX`, `ePortStyle_None` and `ePortStyle_Left` become `ePortNone` and `ePortLeft`, and `eSchLeftSide` and `eSchRightSide` become `eLeftSide` and `eRightSide`. The one name that needs care is the bidirectional arrow. The old `ePortStyle_Double` has no direct counterpart, and the style that points both ways is `ePortLeftRight`, so that is what I use for ports and for entries. I could cast integer values instead, as the hierarchy creator already does for `(Rt_Schematic.TObjectId) 41`. I prefer named members, though, because a wrong name fails to compile, while a wrong number fails silently.

`SetState_Default` now takes two boolean arguments after the unit system. I pass `true, false`, but what each flag controls still needs a look in the model. The call has to run first, so that the style, I/O type and location set after it still win over the template. If one of the flags changes which state it resets, the existing comment about ordering could stop being true. Nothing in the sheet entry path calls `SetState_Default`, and that stays as it is.

Several edge cases must keep their current behaviour. An unrecognised `TPortIO` still throws `ArgumentOutOfRangeException`. Any side other than `eRightSide` still puts the port on the left. `portSide` is nullable, and the hierarchy creator counts a port toward neither column when no side comes back. That creator compares against `TLeftRightSide.eLeftSide` and `eRightSide`, so both files must agree on the new names, or no port will ever be counted. The entry's side must also still be set inside the switch before `sheetEntriesCount` reads it. The comment above the left/right test still says `eSchRightSide`, and I should reword it to the current name.

Other files have to move in step. The hierarchy creator uses the new side, unit system (`eImperial`), symbol type and choose-document names. The part utilities switch from `Sch.ids.eSchPin`, `eSchPort`, `eSchBus` and `eSchWire` to `Rt_Schematic.TObjectId` members. The reuse-block processor's object sets switch to `ePort` and `eNetLabel`. These files need editing together, or the build stays broken.

Tests should cover the port mapping for each of the four I/O types, with and without reversal. They should check that Input and Output swap while Unspecified and Bidirectional do not, and that Bidirectional gets `ePortLeftRight`. For entries, the tests should check the side rules: Input goes right unless reversed, Output goes left unless reversed, and the other two go left. They should also check the position arithmetic. With three right-side ports and a gap of 2000000, the new port sits at Y = -8000000. With two entries and a grid of 10, the new entry's distance from top is 30.